Callers have no simple way to learn whether the internet is actually reachable. They have to find or create the reachability verifier themselves, wait while it is still verifying, and trigger a fresh check when it last reported no connection. A single utility method, named CheckInternetReachAbility, should take a callback and report the verified status once it is known.

The utilities class today offers text helpers such as the character-cleaning routine, but nothing for connectivity. InternetReachabilityVerifier exposes a static Instance, a status field and forceReverification. There is no shared way to wait on it, so each caller would repeat the same setup. I want one static entry point. If Instance is null, I create a GameObject, mark it DontDestroyOnLoad so it survives scene loads, and add the verifier component. If a verifier already exists and its status is neither NetVerified nor PendingVerification, I force reverification so that a stale failure is not reported again.

Because the class is static and the verifier reports asynchronously, I run a coroutine on the verifier itself. That means adding the System.Collections import for IEnumerator. The coroutine yields each frame while the status is PendingVerification, then invokes the callback with the final status. One edge case: a freshly added component may not have entered PendingVerification by the time the coroutine first checks. That ordering still needs a look in the verifier. A test should cover three cases: a missing instance, an existing instance that is already verified (the callback fires at once), and a failed one, which is rechecked.